Mail from blocked senders still sets off new-mail alerts, including the tone. The server files such mail as deleted, so the user is alerted about messages they have explicitly chosen not to see. Those messages should never count toward new-mail notifications, whatever the spam setting is.

Every sync ends in this block in MainViewModel, whether it is timed, realtime or Sync now. When the result is online and has new messages, it builds the list of ones worth announcing. Today the only filter is spam: a message passes if NotifyForSpam is on or it isn't IsSpam. A message that arrives already marked IsDeleted, which is what the server does with mail from a blocked sender, passes this filter as long as it isn't spam. So it triggers the tone and whatever else follows.

The fix is to exclude IsDeleted unconditionally inside the same Where, ahead of the spam check. Then NotifyForSpam cannot bring a deleted message back in, even one that is also spam. I'm keeping it in the existing predicate rather than filtering NewMessages upstream, because the sync result may be used elsewhere for other purposes. The comment should say why. Tests should cover three cases: a deleted message produces no alert with NotifyForSpam on or off, deleted spam is still suppressed, and ordinary and spam behaviour stays as before.